The energy-crystal alerts in the tower logic currently go out on the country chat channel. These are the warnings for health below 50%, health below 20%, and the crystal being under attack. They are local, system-generated notices, so they should appear on the system channel like other client-side system messages. Posting them as country chat mixes them with player talk and is inconsistent with how the rest of the game reports events.

In TowerState's status handling, the cases for the crystal warnings call ChatSystemManager.HandleLoaclMessage with ChatMessageChannel.COUNTRY. Case 13 is the severe-damage branch and case 14 is the under-attack branch. The 50% message comes from an earlier case. Each call only runs when PlayerManager.player.iCamp equals militaryData.iCamp, so only the tower's own camp sees it. The rest of the codebase is settling local system notices on a single channel value, EMSGTYPE_SYSTEM. Rewards, VIP grants, spirit cooldowns, shop purchases and death messages all use it, and it replaces names like Legend, LocalSystem, CHAT_SYSTEM and 系统频道. Routing these warnings through COUNTRY looks like the same inconsistency.

I'll switch the channel argument in the three calls to EMSGTYPE_SYSTEM and leave everything else alone: the camp check, the message text and the trailing false argument. I won't invent a new warning channel, because a uniform system channel is clearly the direction. A check should confirm that the three warnings render under the system channel, and only for players whose camp matches the tower. It should also confirm that no country-chat entry appears. Other leftover uses of COUNTRY for local notices probably still need a look.